The page for changing the partition key hardcodes its own service address. Other pages in the app use different hardcoded addresses. As a result, the app can talk to different backends depending on the page. Debug builds also cannot be pointed at a local server. Every page should use one shared per-build configuration for where it connects.

In ChangePartitionKeyPage, the write-permission check builds a StorageFunctions with a literal service address, the new partition key, AppId and the logger factory. AppInstance and the browser-opening pages each carry their own literals too, and they do not agree. So a debug build keeps talking to a remote service no matter what. LocalStorage in the business layer already defines API_URL, WEB_URL and the SignalR URLs, split by DEBUG/release. I'll pass LocalStorage.API_URL here rather than asking AppInstance.GetStorageFunctions for it. The point of this page is to probe the new key before switching to it, and that helper is tied to the current LoggerFactoryDefault. Keeping the constructor call local leaves the flow unchanged.

The same swap has to happen in AppInstance, PartitionKeyPage and CopyMatchesPage. While in this file I'll also drop the unused NetworkState alias and the two static message imports. They probably aren't referenced, but that is worth confirming with a build. A test should pin down that the constructed storage uses API_URL for each build flavour.